In the edit form, pressing Enter inside the notes box closes the form instead of starting a new line, so multi-line notes can't be typed. Also, on a square screen, auto-scrolling to the focused field should follow the same portrait rule that the resize handling uses.

The shared key handler treats Keys.Enter as "close the form", and closing triggers the save. The comment there says the handler is also attached to txtNotes, so Enter in the notes closes the form too. I'll check the sender and skip Close when it is this.txtNotes, so Enter there only starts a new line. Every other field keeps Enter-to-close. I'm not detaching the handler from txtNotes, because the scrolling keys in the same handler probably still need to work in the notes. A test should cover two cases: Enter in txtNotes leaves the form open and the text gets a newline, and Enter in another field still closes and saves.

In the scroll-to-focused-control method, the early return only fires when Width is less than Height. That means a square screen is treated as landscape and gets auto-scrolled. The comment in the sibling form says a square counts as portrait in EventsEdit_Resize. I'll change the check to less-than-or-equal, and the sibling form gets the matching fix. The boundary to test is Width equal to Height: there should be no auto-scroll.